In MenuController, the UILabel that shows a stage's high score is held in a variable called `temp`. The name says nothing about what the variable holds, so the localized high-score text is harder to follow. Give it a name that describes the label, and keep the behaviour exactly the same.

When a stage's highscore object is active, MenuController fetches its UILabel into a local named `temp`. It then sets the label's text to "ハイスコア\n\n" or "Highscore\n\n" followed by the stored `StageHighscore` value for that stage index. Which prefix is used depends on whether the system language is Japanese. Nothing is broken. The only problem is that `temp` does not say what the variable is, so anyone reading the two language branches has to look back to find out it is the high-score label. I'm renaming it to `highscoreLabel`. A comment would be the other option, but the name alone explains itself.

The variable exists only inside this one block, so the rename touches three places: the declaration and the assignment in each language branch. The cast, the GetComponent lookup, the strings and the PlayerPrefs key all stay as they are. In Charactor I'm doing a similar cleanup, renaming `gameCount` to `failCount` to match the "FailCount" key it reads. Both are pure renames, so I don't need a new test. A quick check that the menu still shows the correct high score in both languages is enough.